The class returned by AudioPlayer.PlaySFX is being renamed from SoundInstance to AudioInstance across the project. The carnival computer panel still refers to the old name for its reset and startup sounds, so it no longer compiles. It needs to use the new type so the build passes again.

In CarnivalComputer_IO, OnClickRestart plays resetButtonSFX through AudioPlayer.PlaySFX. The startup coroutine, after its WaitForSeconds(1.99f) and the Load trigger, plays pcStartingSFX the same way. Both calls store the result in a local declared as SoundInstance, then call SetParent(transform) and SetRangeMode with minDistance set to transform.position.x and maxDistance set to gameDistance. The return type is being renamed to AudioInstance elsewhere, so these declarations break.

The least risky fix is to change only the declared type. Switching to var would also compile, but an explicit type keeps the file consistent with the rest of the code. The calls, their arguments and the timing stay the same. I am assuming AudioInstance keeps SetParent and SetRangeMode with the same parameter names, and that still needs a check. Any other file that mentions SoundInstance needs the same rename. The test that matters is a clean build, plus confirming that both sounds still play and stay attached to the panel.